Session tracking currently starts only when the app launches with a session, through the loading page. A user who signs in during the session, by the login page or OAuth, reaches the main page with no tracking. It should start after every sign-in, not only after a restart.

Once `AllServices.MainService.HasSession` is true, this method picks the main page from `TalrerenInfo.MainPageLayout`: `AppShell`, the tabs layout, and so on. It never touches `SessionManager`. At launch the loading page starts `SessionManager.Instance.StartTrackSessionAsync()`. A fresh sign-in skips that page and lands here, so its session goes untracked. Both sign-in routes, the prefilled login page and the OAuth page, probably end in this branch. That makes it a better single place to start tracking than each sign-in view model, which would each have to remember to do it.

The method is synchronous, so I call `StartTrackSessionAsync` without awaiting it and build the main page right away. I still need to check whether the launch flow also passes through this branch after the loading page. If it does, tracking would start twice, and `StartTrackSessionAsync` would have to tolerate a second call. A test should check that tracking is running after both kinds of sign-in, for each layout, and that a launch with a saved session does not end up with two trackers.